The Maestros services in the Laboral application decide their CRUD and read permissions through several different holders: Permissions, Autorizacion and AuthorizationConstants.Permissions. These should all come from one shared permission set for master data, so that authorization for maestros is defined and checked the same way in every service.

ClasificacionCNOService overrides CrudPermission and ReadPermission with Permissions.CrudCodigosCNO and Permissions.AccesoCodigosCNO, converted to strings. Its sibling services are inconsistent. Some use Permissions, AnotacionService and BonificacionService use Autorizacion, and the clauses service goes through AuthorizationConstants.Permissions. I want every maestros service to point at PermisosMaestros, which lives in the Ralrolio.Evolution.Domain.Entities.Authorization namespace. For this file that means adding the using directive and swapping the type name while keeping the member names CrudCodigosCNO and AccesoCodigosCNO. I keep the expression-bodied properties as they are, with no restyling.

One thing still needs checking. The strings these services produce come from ToString() on the members, so PermisosMaestros probably has to expose members with the same names. Otherwise the stored permission names would stop matching. The same swap has to be made across the sibling maestros services. A test should confirm that CrudPermission and ReadPermission still return "CrudCodigosCNO" and "AccesoCodigosCNO".